Several test classes each edit the FTP server's state file by hand. Each one loads the XML, tweaks it, saves it and restores it afterwards, and each does this in its own slightly different way. The tests should share one dependable way to make a temporary state change and put the file back exactly as it was.

Today ServerPagesTests has a private Change helper. It reads the state file's text, loads it as XML, applies an edit, saves it and returns an undo that writes the saved text back. AccountTests repeats this inline. StatsTests does something riskier: it snapshots only the userlogs element and the IsSQLProvider attribute, then rebuilds them on restore. Anything else in the file, or any formatting, is not restored exactly. The fixture already owns StatePath, so I am moving a public ChangeState onto SiteFixture with the same semantics: save the raw text first, apply an Action<XElement> to the root, save, and return an Action that writes the original text back.

Restoring the raw text rather than reversing the edit makes the undo exact, whatever the edit did. It also means ServerPagesTests no longer needs to chain three separate changes with +=. One ChangeState call that sets all three attributes is simpler, and it takes a single snapshot. The callers still need to invoke undo in finally blocks. Because the existing page and stats tests already check behaviour after these edits, they should keep passing unchanged. That does not confirm the state is restored between tests.